When the trace log grows past its maximum size and the rename to the old trace file fails, for example because another process holds it open on Windows, tracing should not quietly lose its rollover. The current file should stay in use and the rename should be retried on a later write, so the old trace still ends up in place.

In the rollover path, the code sets m_objFileInfo to null before it calls objFileInfo.MoveTo. If MoveTo throws, for instance because a file held open by another process blocks the rename on Windows, the writer has already dropped its reference to the current file. The following writes then behave as though a fresh file has been started, and the rename that failed is probably never tried again. My fix is to clear m_objFileInfo only after MoveTo succeeds. On failure the writer keeps the current file, and the next write that goes past the limit reaches the same branch and retries. I'm choosing this over adding separate retry state because the existing size check already provides the retry.

For the test I need a reliable way to make the rename fail. A directory created at the old_trace.log path does that. I'll write enough entries to go past a small maximum, delete the directory, and then close the drawer so that its Close entry triggers the rollover again. The test should check that old_trace.log now holds the Open entry and that the live trace holds Close.